The room list's "add to zone" sub menu needs to build one zone menu per zone type, giving each the project and permission group. The zone select menu has no constructor that accepts those arguments, so it cannot be created that way. Its menu-building code also wraps every argument in explicit object conversions, and passes null where the runtime expects NIL. The zone menu must be constructible with the project and permission group. Each zone must still appear as a ZONE action carrying the zone as cargo, so selected rooms can be added to it.

Today ZoneSelectMenu has public fields, oRoomListWindow and oZoneType, and a method that walks the zones of oZoneType. For each zone it appends the zone as a child of the zone type and builds a HyperLabelWithCargo named ZONE with the zone as cargo. It then bumps the global MenuIDCounter for a unique tag, creates an Action and appends and enables it. The new ZoneTypeSelectMenu constructs it as new ZoneSelectMenu(new __Usual(oProject), nPermissionGroup). It then sets oZoneType and oRoomListWindow and calls BuildMenu(null). That call only works if the class exposes a constructor taking those Clipper-style arguments.

I'll add a params __Usual[] constructor tagged with ClipperCallingConvention naming "oProject" and "nPermissionGroup". It does nothing but pass everything to base(a), so the base menu class stores the project and group the same way the sibling menus do. A strongly typed overload is an alternative, but the caller already builds __Usual values, and the params form matches the calling convention used throughout. I'm deliberately not calling BuildMenu from this constructor, unlike ZoneTypeSelectMenu. oZoneType is still unset at that point, and the caller builds explicitly once the fields are set.

While here I'll drop the __Usual.ToObject wrapping on the HyperLabelWithCargo, Cargo, Action, AppendItem and EnableItem calls and let implicit conversions do the work. In the HyperLabelWithCargo call, the null argument becomes __Usual._NIL, so the argument reads as NIL instead of a null object. I should check that these signatures accept __Usual or the plain types implicitly. The doc comment already warns that running the build twice adds each zone twice, and the caller builds once per menu. A test should build the zone-type menu for a project with several zone types and check for one sub menu per type. Each sub menu should list its zones as enabled actions with distinct tags, carrying the zone as cargo under the ZONE name.